The date/time axis of the chart has three problems. When major ticks are set to second intervals, the tick dates do not advance, so the ticks come out wrong. On vertical axes docked left or right, minor grid lines and minor ticks are drawn in the wrong orientation. After an axis is copied from another, its ticks are not rebuilt properly. All three should render correctly.

The loop that builds major tick dates steps date0 forward through a chain of checks on DateAxis.TicksMajor. The last branch handles MinTick, so when the setting is SecondTick none of the branches advance date0. The same date then goes into dvalues on every pass. The tick-generation code in another file has the same chain and needs a matching SecondTick branch using AddSeconds(interval). A test should check that second-based major ticks come out at increasing, evenly spaced times.

Minor tick drawing for DockStyle.Left and Right passes x as the horizontal coordinate and r.Left or r.Right as the vertical one. For a vertical axis the tick position is along y, so I'll swap the arguments. Lines then run horizontally from r.Left or r.Right at height x, and ticks have length m_tick_length / 2. A check should confirm that minor lines on side-docked axes are horizontal.

In the copy-from-axis routine, UpdateTicks runs while Inprogress is still true. It is probably suppressed or skipped because of that flag. I'll call it after clearing Inprogress so the copied settings actually produce ticks.